The message lookup queries for SMS and email messages, and many other service queries, take their Oracle date format strings (DD_MM_YYYY, DD_MON_YYYY_DASH) from a class whose name, EvteTec, says nothing about what it holds. Anyone reading or changing these queries has to go and look it up to see that it only supplies date patterns. These references should point at a clearly named, date-format-specific home instead, with every format string kept exactly as it is, so the generated SQL and the date handling do not change at all.

This file builds two Oracle queries with StringBuilder: one over SMS_MESSAGES_T and one over EMAIL_MESSAGES_T. Each renders EFFECTIVE_DATE through to_char, using MilaRo.NVL to fall back to CREATION_DATE, with the EvteTec.DD_MM_YYYY pattern. When IsVoucherDateSelected is set, each also filters trunc(a.CREATION_DATE) between two TO_DATE calls over the escaped FromDate and ToDate, using the same pattern. The existing comment already states that those dates must be text in the DD_MM_YYYY format. So the pattern decides both how the date column looks to the caller and how the user's input range is parsed.

Nothing is wrong with the queries themselves. The problem is the name. EvteTec gives no hint that it supplies date format strings, and the same constants appear across many services, such as the day-end process lookup, the agent transfer queries and the duplicate policy lookup. I want a single, plainly named DateFormats holder with the same DD_MM_YYYY and DD_MON_YYYY_DASH members, and every caller pointed at it.

One option would be to inline the literal pattern strings at each call site. That would scatter the same string across dozens of queries and invite drift between the to_char output and the TO_DATE input formats, which have to agree. Another would be to keep EvteTec and add a comment. That still leaves the unclear name at every call. A dedicated class keeps one source of truth and makes each call site read for itself. I leave MilaRo.NVL alone. Its name is also unclear, but it is a different concern and belongs to a separate piece of work.

The critical edge case is value equality. DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH must hold exactly the same strings the EvteTec members hold today. If they differ even in separator or case, TO_DATE starts rejecting user input, or the EFFECTIVE_DATE column comes back in a shape the screens no longer parse. I also need to check that DateFormats sits in a namespace already imported by these service files, or add the import. Whether EvteTec keeps other, unrelated members, and therefore has to stay, still needs a look before anything is deleted from it.

Beyond this file, every reference to EvteTec.DD_MM_YYYY and EvteTec.DD_MON_YYYY_DASH has to move, including the ILAS and AttendanceSetup services and probably others. A project-wide search is the way to make sure none are missed. Ideally no date-format reference to EvteTec remains afterwards, so nobody is left wondering which of the two to use.

A test should pin that the generated SQL text is byte-for-byte unchanged. For both the SMS and the email message queries, it should build the query once with IsVoucherDateSelected true and once with it false, with fixed FromDate and ToDate values, and compare the result to the expected string. A small test should also assert the literal values of the DateFormats constants, so that a later edit to a pattern fails loudly instead of silently breaking date parsing.